The join-to-cloud flow picks which dialogs to show by reading each user conflict's type, but it reads that type from the sync contract's event enum. It should read it from the data layer's own conflict-type enum. Conflicts marked as a password clash, or as a password and admin clash, must still open the conflict dialog. Admin clashes must still open the admin-access dialog.

The coordinator walks the user conflicts and sets _displayConflict and _displayAdminAccess. Today it compares userConflictData.ConflictType against ConflictType.Authentication, Admin and Both. That ConflictType comes in through the Zenrovio.PatientBase.Sync.Contract.Events namespace. The new user-conflict view model already filters its list on the data-layer ConflictType, using Password and PasswordAdmin. So the coordinator has to speak the same enum, or the two steps will disagree about which conflicts exist. I drop the Events using. I add an alias to Data.Common.ConflictType, because Zenrovio.PatientBase.Sync.Contract is still imported and might expose a type with the same name, and the alias settles which one is meant. Authentication maps to Password and Both maps to PasswordAdmin. Admin keeps its name.

PasswordAdmin has to keep raising both flags, so the conflict view comes first and the admin view follows, as the comment says. Other code that still refers to Authentication or Both probably needs the same treatment. A test should check that Password sets only the conflict flag, Admin sets only the admin flag, and PasswordAdmin sets both.